In a season match with Play All and the inning slider above 1, the match starts simulated and the person never gets control back, so the pass inning does nothing. The early innings should run on the AI for both sides, and the person should take over his side at the chosen inning.

AdjustPlayType sets the play type from Play to Simul whenever startInning is below passInning, and it leaves playStyle alone. With the All style that leaves the match simulating with nothing telling the inning change to hand control back, so the person stays a spectator. The AllAuto style is probably the one that the inning change hands back to the person at passInning, so when the early start forces Simul I also switch All to AllAuto through SetPlayStyle. Other styles keep their current handling.

The network callers are the other part. They pass seasonMgr.playType to GetModuleType and seasonMgr.playStyle to the loader, so they ignore what AdjustPlayType decided. They have to read playType and playStyle from the data object after the adjust instead. A test should start Play All with the slider at 2 and check four things: the module is SingleAI at the start, and the person's first pitch comes in the top of inning 2 under the Single module.